The test helpers repeat the same way of picking a free loopback port in more than one place: the hub route test does it by hand, and so does the fixture's HTTP serving helper. These tests should share one way of getting a port, so there is a single place to maintain.

In TheHubGetsTheViewsOfTheModelAndNothingForAnUnknownRoute, the test opens a TcpListener on IPAddress.Loopback at port 0. It reads the assigned port from the IPEndPoint, stops the listener, and then passes that port to the hub it starts. JobFixture.Serve does the same four steps to build its URL. Since HubRouteTests derives from JobFixture, the clean move is to put this logic in a static FreePort helper on the fixture. Serve uses it, and this test calls FreePort() directly. After that, the test no longer needs its System.Net and System.Net.Sockets usings.

Behaviour is unchanged. There is still a short gap between stopping the probe listener and the hub binding to the port, so another process could grab it in between. That race existed before and is not in scope. The existing test already pins the behaviour: the hub has to start on the chosen port and answer the routes. Nothing new needs testing.